Some of the Administration startup and menu-handling code uses throwaway locals that make simple operations look more involved than they are. The style library stream and the not-implemented exception are each put in a variable and used once. I want these inlined so the code reads more clearly, with no change in behaviour.

Right now the constructor reads SELRADEX.Utils.StyleLibrary.AdministrationIsl into a local Stream named str. That local goes only to StyleManager.Load, and this happens before Application.EnableVisualStyles and InitializeComponent. In two menu-dispatch switch statements, the default branch builds a NotImplementedException named NotImpl just to pass its Message to MessageBox.Show with Application.ProductName, and then returns. None of these locals is used again. The NotImpl name also breaks local naming style. I plan to inline all three expressions. The evaluation order stays the same: the style library is still loaded before EnableVisualStyles, which the comments say must run before any control creates its window.

The same cleanup fits the Main entry point, which has the same kind of objStream local. Other forms in this round swap magic employee-type numbers for the EmployeeType enum and rename one-letter variables. I won't reorder or change anything else. A test should confirm that styles still apply on startup and that an unhandled menu caption still shows the not-implemented message and opens no form.